Behaviors use a single category list, collision_categories. It decides which collisions end a behavior when ends_at_collision is set, and which ones fire the collision callback during burrows and charges. The name does not say which role it plays. We are reworking collision handling in the behavior system, and the list needs a name that states it is about ending or reacting to collisions. Every enemy that configures it, including this boss's wall charges, must keep working the same way.

In this boss, the two wall-charge behaviors, behavior_4_Phase2_WallCharge and behavior_6_Phase3_WallCharge, set ends_at_collision and add Cat1 and Cat7 to collision_categories. Hitting a wall or Cat7 body then ends the charge, ChargeDepart runs the wall spell and camera shake, and next_behavior returns the boss to the matching phase behavior. The behavior class is being reshaped so this list is called collision_end_categories. That probably clears the way for a separate list with another purpose. Once the field is renamed, every assignment to the old name stops compiling. Keeping the old field as an alias would hide which list each caller means, so I'm renaming at every call site instead.

The edit here is mechanical: the same two categories go into the renamed list for both charges, and the callbacks and next_behavior stay as they are. The other enemies need the same rename: the burrowers, the GiveUp wanderer with Cat1, Cat9 and Cat7, and the chargers that assign a new list of Cat1 and Cat9. A few spell constructors also gain extra arguments in the same pass. I still need to check that the behavior code reads the renamed field everywhere it used the old one. A test should confirm that a Phase 2 or Phase 3 charge still ends on contact with Cat1 or Cat7, fires ChargeDepart, and moves to the next behavior.